Popups opened through the activity extensions misbehave when a button callback opens another popup. The OK and cancel handlers run the caller's callback first and then close, so a popup the callback just opened is closed immediately. Also, because the window appears only after a 250 ms delay, a popup that is closed or replaced within that delay still shows up afterwards. A follow-up popup opened from a button should stay visible, and a popup closed or superseded before it appears should never be shown. Without this, chained dialogs cannot be built reliably.

Right now SetupCancelButton and SetupOKButton wrap the caller's handler in a lambda that invokes the callback and then calls ClosePopup. ClosePopup dismisses baseActivity.PopupWindow and calls ClearLayout. If the callback opens a new popup, baseActivity.PopupWindow already points to the new window when ClosePopup runs, so the new window is the one that gets dismissed and its layout is cleared. Showing is also deferred: the window is built, stored on baseActivity.PopupWindow, and a Runnable posted with PostDelayed(r, 250) later calls baseActivity.PopupWindow.ShowAtLocation. That Runnable checks only IsDestroyed and IsFinishing. A ClosePopup that comes before it fires does not stop it, and because it reads the property at run time it may show a different window from the one it was queued for.

First I swap the order in both wrappers so ClosePopup runs before eventHandler. The old popup is then gone and its static references cleared before the callback builds the next one. I update the doc comments on both setup methods to say close first, then callback. A problem remains: the callback usually opens its new popup within 250 ms, so the delayed show for the new window could interact with an earlier show that has not fired yet.

For the delayed show, I considered removing the posted Runnable from the root view's callbacks in ClosePopup. That means keeping the Runnable and the view in statics, and it does not handle the case where a second popup replaces the first without any close. A simpler fix is a static pendingWindow field. When a window is created I capture it in a local, store it in both baseActivity.PopupWindow and pendingWindow, and ClosePopup sets pendingWindow to null. The Runnable shows the captured local only if pendingWindow is still that same instance and the activity is alive. Capturing the local also means it can never show a newer window by accident. A stale Runnable still fires, but it does nothing.

Edge cases: a close followed by a reopen within 250 ms must show only the new window. A double close must be harmless. Setting a static to null has no side effects, so that holds. Tests should cover these cases. A callback that opens a popup from OK must leave that popup visible. Calling ClosePopup before the delay ends must keep the window from ever being shown. When a second popup replaces the first within the delay, only the second may appear. The finishing or destroyed checks must still skip the show.